The helpers in the EntityExtensions module (ForEach and both LazyLoad overloads) cannot be called with member syntax on a collection or reference, such as orders.LazyLoad() or items.ForEach(...). Callers must pass the target as an argument. These helpers should work as extension methods so calls read naturally and LazyLoad can be chained as its documentation promises.

EntityExtensions is a Public Module holding ForEach, a LazyLoad overload for EntityCollection(Of T) that returns the same collection, and a LazyLoad overload for EntityReference(Of T). All three take the target as their first parameter and are constrained to Class and IEntityWithRelationships. None of them is marked with the Extension attribute, though. In VB a module method is only usable with member syntax when it carries System.Runtime.CompilerServices.Extension. So the chaining the summary describes cannot be written as a dot call today. I am adding the fully qualified attribute to each method. This avoids adding an Imports line. The method bodies stay as they are. The IsLoaded guard still prevents a second Load.

The module's existing name and signatures already fit extension-method rules, so nothing else needs reshaping. Existing static calls such as EntityExtensions.LazyLoad(x) still compile. ForEach may now overlap with List(Of T).ForEach in overload resolution. Instance members win, so List callers probably keep getting List's version, but that is worth checking. A test should call both LazyLoad overloads and ForEach with member syntax. It should also confirm that a second LazyLoad call on a collection already loaded does not load again.